In the off-screen indicator clamping code, the variable named `angle` does not hold an angle. It holds the larger absolute component of the direction vector. The misleading name makes the edge-clamping math hard to follow. Rename it so the code reads correctly, with behaviour unchanged.

When a viewport position falls outside 0..1 on either axis, the code builds `directionToObject` as the offset from the viewport centre, scaled by 2. It takes the maximum of the absolute x and y components and divides the direction by twice that value before re-adding the centre. This pushes the point onto the border of the unit square. The value is a Chebyshev-style magnitude, not an angle, so `angle` suggests trigonometry that isn't there. `largestAxis` describes what it holds.

This is a pure rename, so the arithmetic and the bounds check stay as they are. Other files are getting similar naming cleanups, but this local variable is not referenced outside the block, so nothing else needs updating. No new test is strictly needed. An existing check that an out-of-bounds position ends up on the 0..1 viewport edge would confirm that behaviour is unchanged.